In PetFactory's material setup, the textures passed to the pet material (body skin, skin blend, combined mask, combined sign) carry redundant "as Texture" casts, even though each value is already a Texture2D. The casts add noise and trigger redundant-cast warnings. The setup should read cleanly and produce no such warnings, with rendering behaving exactly as it does today.

Each slot is filled through mat[0].SetTexture with "_MainTex", "_BlendTex", "_MaskTex" and "_SignTex". The variables texDogBody and texDogBodyBlend come from UnityTools.GetResources<Texture2D>. texMask and texSign come from GameTool.CombineTexture; I'm inferring from the usage that it returns a Texture2D, and I should confirm that. Since Texture2D derives from Texture, the implicit upcast to SetTexture's Texture parameter already applies. "as Texture" does nothing except make a null result look possible. Even then it can only yield null when the source is already null, so behavior cannot change. Dropping the cast is the whole fix. Adding explicit (Texture) casts or temporary locals would only move the noise around.

Edge cases stay as they are. The null check before the _MainTex assignment remains, and _BlendTex is still set without a null check. Passing null to SetTexture behaves the same with or without the cast. A quick check is that the project compiles without the redundant-cast warnings at these spots. Beyond that, a rendered pet should look the same, with skin, blend percent, mask and sign intact. Other files with the same pattern may need the same cleanup, and I should check them.